This file in the AssetLib.Asset data layer has small bits of dead code. QueryChangeDetail declares its SQL string empty and then overwrites it on the next line. Two methods that only run a statement through DataSource.Execute allocate a DataTable they never use. I want these leftovers gone so the methods read cleanly and stop drawing unused-variable warnings. Behaviour must not change. The same cleanup is going on across the library.

In QueryChangeDetail, strSql starts as string.Empty and is overwritten straight away with the first select fragment, and the joins are appended after that. I can declare it with that fragment as its initial value and leave the appended text exactly as it is, so the SQL sent is identical. In the two later methods, a local `DataTable dt = new DataTable()` is created just before `DataSource.Execute(strSQL, ...)`, and dt is never passed or read. One method checks the Execute result's Code against 100 and returns -1. The other ignores the result. Removing dt changes neither path, and the surrounding try/catch stays the same.

I'm not touching anything that has an observable effect: the strings, parameter lists, return values and exception handling all stay as they are. The `dt` name only matters if another variable with that name exists in the same method, which would be a conflict, not something that depends on the removed one, so the build settles that. The other files in the library get the same treatment, dropping unused DataTable and ArrayList locals. There's no new logic to test. A check that the build is clean and that QueryChangeDetail still returns the same columns is enough.